The self-test runner in Program declares a local helper named Directory that builds per-suite temp folders. Because it shadows System.IO.Directory, every real directory call in the same method has to be written with the full System.IO prefix. This makes the code confusing to read and easy to get wrong when someone edits it. The runner should read plainly: the helper's name should say what it is for, and ordinary directory calls should use the normal short form. Test behaviour and output must not change. This is part of a wider pass to give unclear local names clearer ones.

In the self-test method, a local function `Directory(string name)` creates a subfolder under a random temp `root` and returns its full path. Each suite (ux, private, settings, state, localization, print, buffered) gets its folder through that helper. The local function shares its name with the System.IO type. So its own body has to call `System.IO.Directory.CreateDirectory`, and the cleanup at the end has to call `System.IO.Directory.Delete(root, true)`. The plain name `Directory` in that scope means the helper, not the framework class.

The fix is a rename. `TestDirectory` says what the helper returns and frees up the short name. After that, the helper can call `Directory.CreateDirectory` and the cleanup can call `Directory.Delete` as usual. I could instead keep the helper name and add a using alias for System.IO.Directory. That would keep two meanings of the same word alive in one method, which is the confusion I want to remove. Changing only the cleanup call would not work either, because the short name would still bind to the local function. This all probably relies on a System.IO using already being in scope, since `Path` and `IOException` are already used unqualified.

Every call site in the method has to move to the new name, or the build fails. There are seven suite registrations that pass a folder. LanTests, LegalPreviewDialog and UpdateDrain take no directory and stay as they are. The cleanup keeps catching only `IOException` and still deletes recursively. The folder names, the per-test synchronization-context reset, the assertion flow and the exit code do not change. Other files get the same kind of rename in this pass: `gates` to `gate` and `dup` to `disconnecting` in the UX tests, `host` to `privateHost` in the LAN address check, and `senderNear` to `sender` in the phone diagnostic. None of these touch this method.

No new test is needed. Running the self-test should still print the same passed/failed summary, every suite should still get its own folder under root, and the temp root should still be removed at the end. A clean build is the main check that nothing else still refers to the old local name.